Game scenes have no chat popup, toast, GPS map or message/confirm/cave dialogs, so anything that talks to an NPC or opens a dialog finds nothing to show it in. There is also no scene for exercising an NPC vendor and its conversation. We want a "SEEDS" scene where the vendor, a message box, a notice board, a sign and a shop can be tried. After a run we want a report of what conversations gave the player besides gold: reputations, suits, bobbers, teleports and quest items.

Today the game-scene builder fills the help panel, PlayerDataManager and the DayPanel, but it sets up none of the conversation UI. That UI is the ChatDialoagUIManager with its typewriter text and option buttons, plus MessageToast, MapGPS and the tweened MessageDialog, ConfirmDialog and the cave dialogs. The end-of-run report prints only player state, gold and dust. Anything that opens a chat or dialog probably finds no instance.

I'll put the dialog construction in its own helper in a new partial file and call it from the builder right after the help panel is filled. Every game scene gets it that way, not just the NPC one, because the Player also queries MapGPS while a menu is open. Then I register "SEEDS" next to the other scenes. It reuses GameScene with the "Inside" spawn point and adds the NPC pieces. The report gets one more line, behind the same null guard on PlayerDataManager.intance and its playerData as the gold line. Quest items have to be real for that line to mean anything, so AddItem, RemoveItem and GetItemCount in PlayerDataManager need to work on playerData.questItems. A test should run SEEDS, hold a conversation and check that the reputation, suits and quest items in the report change.